Several game tests pull the "level finished: …" lines out of the driver's captured output by repeating the same regex inline. Each copy has to import the regex namespace and repeat the pattern. I want one shared way to read those results from the driver, so tests assert on them directly and the pattern lives in one place.

In this file, two tests take d.Output, run Regex.Matches with "level finished: \\w+", project each match to its Value, and compare that against new[] { "level finished: False" }. Another test file does the same. It also uses Regex.Match once to take the first result. The duplication is the only reason these files import System.Text.RegularExpressions. I'll put a read-only property on Driver next to Output that returns the matched lines as a string array in output order. Then both the "exactly these results" checks and the single-result check (indexing [0]) read the same way.

The property has to return an array and not a lazy enumerable. That lets callers index into it, and equality against new[] { … } works with either. Whether it gets recomputed on each access doesn't matter for these asserts. Once the property exists, I can drop the regex using from both test files. The assertions stay the same, so the existing tests cover it.